When a curve or solid fails to rebuild its geometry while a model is being loaded, the logged errors show only the entity Id and the geometry type. They do not say which stage of loading produced them, so link-time build failures are hard to tell apart from failures in other operations. The error context should also identify the link stage as the operation that raised them.

In the link step of each geometric entity, the code calls CcMessageLog.Init with the entity Id and its curve or solid type. That happens in the spiral, circular-arc and elliptic-arc curves here, and in the block, faceted-brep, general-brep, ruled, extruded and revolved solids elsewhere. It then builds the CC geometry and reports anything the log collected. The log context carries no information about which operation started it. The same Init is probably also used outside of loading, so a reader of the error details cannot tell whether a failure came from deserialization.

I plan to pass the operation name as a third argument at every call site, using nameof(Link). The name then stays correct if the method is renamed, and no literal is duplicated across the files. The alternative is to set a global "current stage" in CcMessageLog before linking. That is fragile, because Init already resets per entity, so keeping the context in Init is simpler. CcMessageLog.Init itself has to accept the new parameter. I still need to check whether other callers exist and whether the new parameter should be optional for them. A test should load an entity with degenerate parameters and check that the error details include both the Id and the link operation name.